The homing projectile's movement code uses names that say the wrong thing. In the fixed step, the time slice clipped to the remaining lifetime is called `alpha`, as if it were a blend factor. In the presentation path, `alpha` and `speed` actually hold a duration and a distance. Inside `EvaluateSpeed`, the smoothstep-eased progress is called `smoothTime`. Anyone checking the units or the turn and speed maths can be misled. I want every value named for what it is, with simulation, presentation and expiry behaviour exactly as they are today.

In the fixed step, `alpha` is `Math.Min(fixedDeltaTime, _remainingLifetime)`. It is a duration in seconds. It gates dissolve when it is `<= 0.0f`, it is passed to the steering call as the time for the turn rate, it feeds the midpoint progress and the movement distance, and it advances `_elapsedLifetime` and `_remainingLifetime`. Calling it `alpha` suggests an interpolation weight, which is exactly the wrong reading when checking that `TurnRateDegreesPerSecond` gets multiplied by time. I'll rename it `stepTime` everywhere it is used in that method.

The presentation path is worse. `alpha` is just a copy of `cappedRemainder`, and `speed` is the speed times that remainder, so it is really a distance. That distance is then used to offset `_position` along `_currentDirection`. I'll drop the redundant `alpha` and compute `presentedDistance` directly from `EvaluateSpeed(progress01) * cappedRemainder`. This also makes it read like `movementDistance` in the fixed step, so the two paths are visibly the same formula. In `EvaluateSpeed`, `smoothTime` is the smoothstep of clamped progress, a unitless 0–1 value used as the lerp factor. I'll call it `easedProgress`.

I'm choosing plain renames over extracting a shared helper for the distance calculation. The two paths compute progress differently: one uses `stepTime * 0.5f`, the other `cappedRemainder * 0.5f`. A helper would need extra parameters and could invite accidental behaviour changes. This work is meant to be semantically neutral.

The edge cases worth protecting are the ones the renames pass through. A step cut short at the end of life must still move only the remaining time. A `stepTime <= 0.0f` must still dissolve immediately. Lifetime must still advance when the movement distance is at or below `MinimumMovementDistance`. The midpoint example in the comment (lifetime 2, elapsed 1, step 0.02 gives progress 0.505) still holds.

Tests should pin down the following:
- a final partial step moves exactly `EvaluateSpeed(mid) * remaining`;
- expiry fires when remaining life falls within `ExpirationEpsilon`;
- the presented position equals the position plus direction times the eased speed times the capped remainder.

These tests should pass unchanged before and after. Other files probably get similar naming cleanups, such as the melee overlap count, but those need their own look.